In the maze screen's UI class, the field that holds how many time purchases the player has left is called m_n32M. That name says nothing about what it holds, so anyone reading OnClickAdd or the server-response handlers has to dig through the code to learn that it is the remaining purchase count filled from "restTime". The field should get a name that states its meaning, so the purchase-limit logic reads clearly without the doc comment. Behaviour must not change, including how the value is parsed and the blocking check when no purchases remain.

Right now the class stores the number of remaining "buy more time" purchases in a private int named m_n32M. Three response handlers assign it from res.Data["restTime"]: the two that also initialise the first maze item, and the one that runs after buying time, which cancels the RefreshTime invoke and calls SetT. OnClickAdd reads it and shows the Alpha_MsgBox info box instead of sending a request when the value is 0 or less. Only the doc comment above the field says what "M" means, and the name gives no hint that it counts purchases.

I'll rename it to m_n32BuysLeft. That keeps the class's m_n32 prefix for ints and describes the value. I'm deliberately not renaming the "restTime" key: it is the server's field, and this is local naming only. I also won't restructure the repeated parsing in the three handlers. Merging them would be a real behaviour-adjacent refactor, and this task is a pure rename.

The field is private, so every reference should be inside this class: the declaration, three assignments and the comparison in OnClickAdd. I'll still search the class for any other use of m_n32M, since leaving one behind would break the build. Because it's private, no Unity inspector serialization depends on the name. Nothing about the int.Parse calls, the `<= 0` condition, or the ordering around CancelInvoke and SetT changes. A check should confirm that OnClickAdd still shows the message box and sends no request when the server reports a restTime of 0 or a negative value, and that it proceeds when the value is positive.